Two problems show up in the upload module's handling of multipart posts. When a file is rejected and cut out of the request, the body the page finally receives can still carry leftover bytes of that file after the closing boundary, so anything that reads the raw body sees garbage. And when a client abandons an upload partway through, the module carries on as if the request had simply ended, and the page runs on incomplete data. The page should receive a body that ends exactly at the closing boundary, and an abandoned upload should end in an error.

The module reads the multipart request into a memory stream, `ms`, and drops the content of files it rejects. When it is done, it rewinds `ms` and copies `ms.Length` bytes into the buffer that replaces the post data. When a file is cut, the write position moves back over the space the file's bytes had taken, and the following parts are written on top of them. That shrinks the position but not the length. The copy is taken over the whole length, so whatever the file wrote past the new end is still in the tail of the body the page gets.

The smallest fix is to set the stream's length to its current position just before the rewind. The copy that reads `ms.Length` then stays as it is. I could copy only `Position` bytes or rebuild the stream, but that touches more code for the same result. Truncating in one place also covers every route by which a cut can leave the position short of the length.

The second problem is in the read loop. When the total content length has been reached, the module updates `CurrentSize`. The other branch, where the read ended before the declared length arrived, falls through quietly, and processing continues with a partial body. A read that returns nothing before the declared length means the client is gone, so I want to throw an `HttpException` there saying the client disconnected during the upload. ASP.NET should turn that into a 500 response. That is easier to notice than a page acting on half a form. I should check that nothing further up swallows the exception and that the progress state still records the failure.

For the tests, the shared `Upload` helper always posts to Default.aspx. It should take the page as a parameter, and the existing tests pass "Default.aspx" so they behave as before. The cut test needs a page that writes back the raw body it received, so I can check the exact bytes and not a summary list. The test posts a 3000-byte file that the limits for that page probably reject, and it runs both streamed and non-streamed. It asserts that the body ends with the now-empty file part, then the Text field, then the closing `------XyZ--` boundary and nothing after it. An `EndsWith` check catches leftover bytes, which a `Contains` check would not.

The abandonment test cannot use the helper because the helper sends the full body. I will open a raw `TcpClient` to the test site on `site.Port`, send headers that declare a `Content-Length` of 100000, send only the opening boundary, and then shut down the sending side. The test asserts that the response starts with "HTTP/1.1 500 ". I set a receive timeout of 10000 ms so that a regression makes the test fail and does not leave it hanging. This needs `System.Net.Sockets`, and the fixture has to expose its port, which I still need to confirm.

Separately, the design-time path mapping that turns a root-relative path into a physical one has an off-by-one when `FullPath` or `BrowseURL` ends in a slash. Trimming the trailing slashes before the backwards comparison and taking `i + 1` characters lines the two up. It is independent of the upload fixes and has no test here.